The menu tests are heavier than they need to be. Settings, About and Score each get their own load case even though those buttons all behave alike. The status-box test waits on a one-off alias rather than the shared status duration. Trim the redundancy so the suite stays lean while still covering each distinct behaviour.

MenuButtonsLoadTheirScenes currently runs four cases: Store, Settings, About and Score. Store is different because it records the scene it should return to. The other three each log an event and load their scene, so they exercise the same path, and running all three adds time without adding coverage. I keep Store and About. I also add a comment on the theory saying that About stands for Settings and Score, so nobody later thinks the other two were forgotten. The trade-off is that a wrong scene name wired to Settings or Score would no longer be caught here. I accept that, because the scene constants sit in one place.

The status-box test waits with Scenes.StatusBoxTime, which is only an alias for StatusTime. The scene helpers are dropping that alias, so the wait has to use Scenes.StatusTime directly. The test should still show that Play is blocked while the status box is up, and that it works again once StatusRoot is gone.